The LDAP gateway's password modify extended operation (1.3.6.1.4.1.4203.1.11.1) fails with "no such object" when the target DN is written in a different letter case than the stored entry's DN. For example, the CN may be upper-cased while the stored entry uses the original case. LDAP distinguished names are case-insensitive, so clients that normalise or re-case DNs should still be able to change the password. The gateway tests should cover this case.

The password modify handler parses the user identity into a DN and finds the adapter with AdapterByDn. It then looks for the entity with `item.DN == dn`. The entry-existence helper used by the other request paths does the same with `entity.DN == dn`. That equality is probably ordinal and case-sensitive, so a DN like "CN=" + cn.ToUpperInvariant() + "," + Users misses the stored entry and NoSuchObject comes back. In the same test, the modify-DN and modify steps that use the upper-cased CN already report results that depend on the existing entry being found. To match that behaviour, I'll compare both lookups as strings with StringComparison.InvariantCultureIgnoreCase. I won't try to normalise DNs at parse time, because that would reach much further than these two lookups.

For the test, I'm not adding a new case. I'll change the existing password modify exchange in the gateway test to send the upper-cased CN instead of the original `dn`, and still expect result code 0. The adapter lookup itself, AdapterByDn, must already tolerate the case difference. I should check that, because otherwise the entity comparison never runs. Whitespace or escaping differences inside a DN are still not handled by a plain string comparison, and that's acceptable for now. The bulk-add assertions that follow should not be affected, but I'll rerun the whole test to confirm.